Site files are saved, loaded and deleted using paths built with a hard-coded Windows backslash, "sites\" plus the name. On Mono under Linux or macOS, the backslash is not a separator, so the files land in the wrong place or cannot be found. Site storage should work on every platform.

Three places build a site file path by gluing "sites\\" onto a name and ".iki". These are the save path that opens a StreamWriter for the current Site, DeleteCurrent's File.Delete on _textBoxName.Text, and the loader that opens a StreamReader for _comboBoxSites.SelectedItem. On Windows this resolves to a file inside the sites folder. Elsewhere the backslash probably becomes part of a flat file name in the working directory, so saved sites never appear inside the sites folder that the combo box presumably lists. I will switch each to Path.Combine("sites", name + ".iki"), which uses the platform's separator and leaves the relative base unchanged.

A shared helper would avoid the repetition, but three direct calls keep this change small. Other places may still build the "sites" path or list the folder with a hard-coded separator, so the rest of the project needs a look. A test should save a site, reload it by name, and delete it, then confirm the file ends up inside the sites directory on a non-Windows runtime.